The optimizer's lookup maps, which tie each gas-injection, rate and power option to the name of the property that holds its value, take those names from whatever `InjectionGasRate`, `LiquidRate` and `Power` resolve to in the current scope. The values actually belong to the properties on `WellOptimizerOperation`. The maps should be explicitly bound to those properties. That way a rename or move is caught when the code is built, and the names don't silently follow the wrong member or stop compiling. The strings the maps return must stay exactly as they are today.

Three lazily built dictionaries map option values to property names. `_propNamesGasInjectionMapCollection` maps `OptimizerInjectionGasrateTypes.Fixedrate` and `Limited` to the gas rate property. `_propNamesRateMapCollection` maps the three `OptimizerRateTypes` entries to the liquid rate property, and the comment explains that only the unit changes, through `LiquidRateMeasurement`. `_propNamesPowerMapCollection` maps `OptimizerPowerTypes.Unlimited` and `Fixed` to the power property. Each uses a bare `nameof(...)`, so the compiler resolves the identifier against the enclosing type or scope.

The trouble is that the fields these names describe are the ones on `WellOptimizerOperation`. A bare `nameof` ties the map to whatever member of that name is nearest. If the enclosing class loses those members, the code stops compiling. If it gains a different member with the same name, the map quietly points at the wrong thing. Which case applies here still needs a look. I'll qualify each use as `nameof(WellOptimizerOperation.X)`. `nameof` returns only the final identifier, so the strings stay "InjectionGasRate", "LiquidRate" and "Power". Anything that consumes the maps, probably by reflection or binding on the operation object, keeps working unchanged. Replacing the `nameof` calls with string literals would also keep the values, but a rename would then go unnoticed. Qualifying keeps the compile-time check and makes it point at the right type.

The power enum also changes elsewhere, giving `Unlimited` an explicit value of 2 instead of the implicit one that follows `Fixed = FixedPower`. The keys here are boxed enum values, so lookups depend on `Unlimited` and `Fixed` being distinct values. I should confirm that `FixedPower` is not 2, or `Dictionary.Add` would throw on a duplicate key the first time the power map is built. Any stored numeric values for `Unlimited` probably need checking as well.

A test should build each of the three maps and assert three things. Each enum key maps to the expected string. Each string names a public property that actually exists on `WellOptimizerOperation`. Building the power map does not throw.